The Unity play-mode test classes repeat the same plumbing in several places. They read an object's world position through the long `Find(name).transform.position` chain, and only the menu tests have a private shortcut for it. They also capture console output for an assertion with a hand-written StringWriter swap and a try/finally restore, which appears in both the game tests and the scene tests. Please make position lookups and console capture shared, short helpers available to every test on the common base. The tests should read as what they check, not as setup code, and behave exactly as before.

Today each test class that needs an object's position calls `Find(name).transform.position` inline. In GameTests this shows up in the `Player` property, in the help-label checks in `FirstRunHelpShowsOnceInSequence`, and in the track-section and key checks. SceneTests does the same for `CharGroup`. MenuTests has already given this a name with a private static `At(string)`, but it is private to that class, so nobody else can use it. Console capture is worse. `ShareOnTheTryAgainPanelAsksTheShareService` and the loading-scene test in SceneTests each build a StringWriter, stash `Console.Out`, swap it in, run the action in a try, restore it in finally, and then read the text. That is ten lines of ceremony around one tap or one Run call.

The natural home is the abstract `Play` base, which already exposes `Find` as a protected static wrapper over `Engine.Find`. I'll move `At` there unchanged, as protected static, and delete the private copy in MenuTests. If I left the private one in place, MenuTests would hide the inherited member. That would compile, probably with a hiding warning, but it would defeat the point. Next to `At` I'll add a `Printed(System.Action)` helper that runs the action with Console redirected and returns whatever was written. It must restore the original writer in a finally so that a failing tap can't leave later tests writing into a dead buffer. Returning a string rather than asserting inside keeps it general. GameTests uses `Assert.Contains`, while SceneTests needs a multiline `Regex` match.

I considered an IDisposable capture scope used with `using`, which the existing try/finally shape half suggests. A lambda is simpler at the call sites, though. Both current uses wrap exactly one call, and it fits C# versions Unity projects commonly target. Since `Play` probably doesn't import System, I'll qualify `System.Action` and `System.Console` and add `using System.IO` there for StringWriter and TextWriter. Then GameTests and SceneTests no longer need `System.IO`, and I'll drop that import from both. GameTests still needs `System` for `Array` and `Console`-free code like `Array.FindIndex`, so that using stays.

Some edge cases are worth getting exactly right. `Printed` returns only what was written during the action, which matches the old behaviour where the writer was fresh per test. In the rewritten callers `At(...)` returns a Vector3 copy, so `.y`, `.z` and `.x` reads and the whole-vector comparison against `keyPlaces[theme].position` keep the same semantics. The `Find(...).transform.rotation` call in SceneTests and `Find(name).activeSelf` in the pickups check aren't positions, so they stay on `Find`. I also won't touch the `LoopTrackCs.mee.help*` position reads, since those aren't name lookups.

Nothing here changes game code or what is asserted. Every expected value and tolerance stays the same, for example 0.17f and -0.3f with precision 3, and 4766f and 9532f. The work is purely about where the helpers live and how call sites read.

For verification, the existing suites are the test. MenuTests, GameTests and SceneTests should all compile against the inherited helpers and pass as they did. The share test should still see "share was asked for". The loading test should still match `^randomTheme :[0-4]$`. It would also be worth checking that a test running after a capture still prints to the real console, which confirms that the finally restore works.